The cob swap in the popcorn level does not reliably spawn the cob it picked. The skin prefab is chosen when a change starts, but the new cob appears about a second later, and anything that reassigns the prefab in between decides what actually spawns. This makes the first cob in particular depend on timing. Each swap should spawn exactly the cob chosen when it began. The crackle sound for the swap should also play through the shared audio manager that the other toys now use, so the level works with that setup.

Today `CambiaPannocchia` picks a skin prefab and stores it in the `prefabPannocchia` field. If none comes back, it falls back to `pannocchiaOriginale`, and then it starts `CambiaPannocchiaCoroutine`. The coroutine turns tapping off, waits a second, destroys the old cob and only then instantiates from the field. So the prefab that spawns is whatever the field holds after the wait, not what was chosen. `Start` sets the field to the hidden original before calling `CambiaPannocchia`, and the comment there tries to explain which prefab the first cob really gets. Because the answer depends on the timing, the comment is hard to trust.

The simplest fix is to hand the chosen prefab to the coroutine as an argument when it starts. The field can then change freely without affecting a swap that is already running. I could instead copy the field into a local at the top of the coroutine. That amounts to the same thing, but passing it makes the dependency visible at the call site. I'll name the parameter `prefabPannocchia` so the body reads the same. It deliberately shadows the field, so every use inside the coroutine now refers to the captured value. The fallback to the original stays before the call, so the argument is never null. The comment in `Start` needs rewording to say that the coroutine receives the prefab chosen in `CambiaPannocchia`.

The sound also has to move. The coroutine currently positions, stops, plays and adjusts the volume of `Musica.VachedilloXS`. Other toys are moving to `AudioManager.Instance`, which exposes `VachedilloXS`, so every reference here switches to that instance. That covers the positioning next to the old cob, and the volume going to 0.7 during the pause and back to 1 afterwards. The old cob may be null on the very first swap, and the existing checks already skip positioning the sound in that case. I should probably still check whether anything else reads `Musica.VachedilloXS`.

A test should build an `AudioManager` with a `VachedilloXS` source and drive a full swap. It should check that the new cob is cloned from the prefab chosen at the start even if the field changes during the one-second wait. It should also check that the manager's source is the one that plays, and that tapping stays off until the sequence re-enables it.